Two display problems need fixing. Decimal readings plotted on the chart come out wrong because the integer part is cut at the wrong place in the value string. Dirty-level readings for loop type 1 devices are not handled the way loop type 2 ones are, so their dirtiness percentage is computed or shown incorrectly. Both should display correctly.

In the decimal-handling block, `pieno` is a value string and `indx` is the position of the "." in it. The code takes `pieno.Substring(0, pieno.Length - 1 - indx)`. That length is the number of characters after the point, not the number before it. It only happens to be right when the integer and fractional parts have the same length. The integer part is simply everything before the point, so the length should be `indx`. Then `i` and the "s40" chart cell get the right value. One edge case still needs a look: if the string ever has no ".", `indx` is -1 and Substring throws. The old formula did not throw there, but I'm not guarding it here unless the surrounding code allows that case.

In the dirty-value logic, loop type 2 calls `ComandiPassanti` and decodes the low 5 bits as a distance from 0x10, scaled to 100/16 and clamped to 99. Loop type 1 devices report in the same format, so I'm extending the condition to cover both types and updating the comment to match. That is simpler than copying the branch. Tests should cover "12.5" giving 12 and "123.45" giving 123. They should also check that raw 0x14 and 0x0C give 25 for loop type 1, and that 0x00 gives 99.